When a Book is created without a Cover, the Cover should be stored as nothing rather than as an empty byte array. Asking the image page for such a book's cover should then answer 200 with no bytes. Today a book whose Cover was never given starts with its type's empty array instead of being left unset.

The frontside initializes each non-derived attribute from InitialValueAsObject and falls back to DefaultValue when that is null. For a byte array with no initial value, this probably yields an empty array. That makes sense for a NOT NULL column, but not for Cover, which we want to be able to leave empty. So I mark Cover with the Eco.AllowNULL tagged value in the model. In the initializer, when the value is an Array, the attribute allows null, and the initial value body is empty, I set it to null before the fallback. Attributes that are not nullable keep the empty array their column needs. Any explicit initial value is still honored.

In the test, I keep a reference to the new "Ubik" book and take its external id after UpdateDatabase. I then request GetImage.aspx with the space-qualified id and the "Cover" member. The test should pin a 200 status with an empty body. How GetImage handles a null Cover still needs a look, because it must not fail on that value.